When the adapter state changes and a navigation root has no recorded sub node, the dashboard's tree update can fail. Rebuilding that root writes to NavigationTreeNodes while the loop is still enumerating it. The catch only logs the error, so the tree silently stays stale. Refreshing should rebuild missing roots reliably. The same pattern in the other dashboards should be fixed consistently.

In the handler that takes a new SGraphicsAdapter, the code walks NavigationTreeNodes directly. When a key's value is null, it calls BuildTreeForAdvancedView(kvp.Key). The existing comment there already admits the problem. That call writes to NavigationTreeNodes while it is being enumerated, and if the transaction runs the delegate at once, the enumerator throws. The catch below only logs it, so remaining roots are probably skipped too. Even a value-only write for an existing key can invalidate a Dictionary enumerator, depending on the runtime. So the sibling comment claiming "no keys are added" does not make the loop sound.

I could collect the null-valued keys first and rebuild afterwards. That would mean restructuring a nested loop that also handles the non-null case. Enumerating a snapshot copy of the dictionary is smaller and works whether the delegate runs immediately or later. The loop then sees the values as they were at its start, which matches the per-root decision it already makes. The same snapshot goes into the LCD, TV, CRT and DisplaysManager2 dashboards, and into the other DFP loop around BuildNavigationTree. Most get a one-line comment, while the CRT loop and one TV loop extend their existing comment, and the stale DFP explanations are replaced. A test should run a refresh where one root's value is null and the delegate executes synchronously. It should check that no exception is logged and that every root gets updated.